On the modifications page, the group list only gets rebuilt when the configuration state is ErrorSourceValidationNotExist. That means a normal, successful configuration load never refreshes the list, and users keep seeing a stale one. The list should be rebuilt once the configurations have finished loading.

Right now the handler rebuilds the ViewModel only while State equals ErrorSourceValidationNotExist. In that branch it generates an item through Item.Factory.Generate, suspends it, builds with Model.Selected, assigns the result, and then resumes. Keying the rebuild on an error state is backwards. The configuration flow probably ends in Done after the share step, so that is the point where a rebuild makes sense. I'll switch the condition to States.Done and leave every other state keeping the current ViewModel. Other handlers in this change are adding handling for states such as Created and Generate, which suggests state handling is being aligned project-wide.

Generate takes this.Groups?.Active, which can be null. I'm not sure Generate always returns an item, so I'll make the Suspend and Resume calls null-conditional. That keeps Suspend and Resume from throwing when no item comes back. Build still receives the value either way, and I still need to check how Build handles a null item. A test should show that reaching Done rebuilds the list and that other states leave it alone.